The schematic comparer's "Designator" property reads its text from the component itself instead of the component's designator object. Designator differences are therefore compared against the wrong value. The comparison should use the designator object's own text, the same source its autoposition setting already comes from.

Right now the registrations read "CommentAutoposition" through GetState_SchComment() and "DesignatorAutoposition" through GetState_SchDesignator(), both with null-conditional access. "Designator" is the odd one out: it calls GetState_Text() on the component object directly. The comment above it even says so, text from the component and autoposition from the designator. That split means the property labelled "Designator" probably isn't comparing the designator's text at all. I'll route it through GetState_SchDesignator()?.GetState_Text() so both designator properties share one source.

The null-conditional matters here. A component with no designator object then yields null for the text rather than throwing, which matches how the comment and designator autoposition entries already behave. I'll also rewrite the comment so it no longer describes the split. A test should compare two components whose designator texts differ and check that "Designator" reports a difference. A second case should check that a missing designator object compares as null without an exception.